Three things misbehave in the service manager. When an attached list contains a running singleton of an incompatible type, building the error message fails instead of logging it. AppExitRequested uses Cancel backwards: setting it to true lets the application exit, which breaks the usual CancelEventArgs convention. And a singleton just created is not reachable from a ServiceCreated handler while singletons are loading. All three should behave as expected.

When a service in an attached list is incompatible, the error text takes the name from `_serviceList[attachedList[i]].Name`. For a running singleton that lookup probably has no usable entry, so the loop throws instead of logging. `_serviceInfos` is keyed the same way and holds the `ServiceType`, so I'll use `ServiceType.Name`. That gives the same message for plain and singleton services, e.g. "Tests/Singles contains an incompatible service of type SingletonService".

`OnAppExitRequested` returns `args.Cancel`, and `ExitApplication` treats true as permission to exit. I'll return `!args.Cancel` so a handler refuses by setting Cancel. With no handler attached it still returns false, so nothing happens. I'll fix the comments in `ExitApplication` and the German doc comment on `NQCancelEventArgs` to match. In the singleton load path, `_loadedSingleton` is reset to null right after registration. Setting it to `newservice` should probably let lookups during loading, such as `GetService` from a ServiceCreated handler, return that same instance; I still need to check how `_loadedSingleton` is read elsewhere. Tests should cover the singleton error message, a cancelling handler keeping the process alive, and `Assert.Same` on the instance reached from ServiceCreated.